The summary describing what IStatistics does is currently attached to the InstallApp method, not to the interface. Tooltips and generated docs therefore show the wrong description. The interface should carry its own overview so readers understand the contract at a glance.

Right now the IStatistics interface has no XML doc comment of its own. The only summary in it says it "reports installs, actions, exceptions, files, system information, activity and clicks to the statistics service", and it sits directly above InstallApp(string gameTitle). Because of that, IntelliSense attaches that whole overview to InstallApp, which is misleading. Hovering over IStatistics shows nothing.

The text clearly describes the interface as a whole, so the fix is to move that same summary above the interface declaration and leave InstallApp without a comment. I considered rewriting it as a method-level description for InstallApp, but that would drop the overview, which is the part that matters. I keep the wording unchanged and add no new method docs here. Behaviour does not change at all, so there is nothing to test beyond checking that the doc comment now binds to IStatistics. Other files probably need their comments checked the same way.